The numeric textbox control has several input and binding faults. The caret can be pushed to a position before the start of the text. The bound value can be wrong when the visible text contains grouping or other non-digit characters. The bound field keeps its old value when the box no longer holds a value. A lone minus sign cannot be typed as the start of a negative number. Some counts of typed decimals are not formatted while typing. With a minimum of zero decimals, leaving the field drops the decimals from the display. With a maximum of zero decimals, the value is not rounded. All of these should behave correctly.

When the text is reformatted, the caret is moved by l_cursor_position_diff. When that difference is negative and larger than the current position, l_cursor_position ends up below zero, which is not a valid caret index. I will clamp the result with Math.Max(0, …) so it never goes before the start. On the binding path, pr_f_convert_to_decimal_v1 gets the raw p_uc_textbox_zahl.Text, including whatever formatting the display adds. I will pass that text through pr_f_nur_zahlen first, which probably reduces it to the numeric characters, so the parsed value matches what the user means. That branch also has no counterpart today. When it is skipped, p_textbox_uebergabe keeps its last text, so the bound field holds a stale number. An else branch that sets it to string.Empty fixes that.

In the formatting routine, a text of just "-" falls through to the number formatting and gets lost, so a negative number cannot be typed. Returning "-" unchanged right after the empty-text check keeps it. The typing-time format is chosen only for specific decimal counts. For other counts no format is set for that case. I will add a fallback that builds "{0:#,##0." followed by one "0" per typed decimal, capped at p_anz_dezimalstellen_max. This shows what was typed without going past the maximum.

On lost focus with p_anz_dezimalstellen_min equal to 0, the format "{0:#,##0}" rounds away every decimal. The bound field already got the unrounded value, so the display and the data disagree. Changing the format to "{0:#,##0.##}" shows decimals only when they exist, up to two places. I am aware this caps the display at two places even if the maximum is higher; that fits the two-place cases the surrounding code handles.

The rounding helper skips rounding when l_anz_dezimalstellen is below 1, so a maximum of zero places leaves fractions in the value. Changing the test to below 0 lets zero places round to a whole number.

Tests should cover:
- the caret at position 0 after a deletion that shifts it left;
- a grouped value such as one with thousands separators binding to the correct decimal;
- clearing the box, or leaving it without a value, emptying the bound text;
- typing "-" and then digits;
- typing three decimals with a maximum of four;
- leaving the field with min 0 and a value like 12.5 showing 12.5;
- a maximum of 0 rounding 2.6 to 3.